The symptom-recording cancel confirmation popup no longer compiles because the shared `CommonPopUp` two-button factory has changed its parameter names and the `PopUpLabel` constructor signature. The popup should be updated to build against the new API. It should still show the same error-alert icon, confirm-cancel title, and Yes/No buttons, with their accessibility identifiers unchanged, so UI automation keeps working.

Right now `SymptomRecordingCancelPopUpView.GetCommonPopup` calls `CommonPopUp.GetTwoButtonPopup` with the arguments `popupImage`, `popupTitle`, `buttonOne` and `buttonTwo`. It builds the title `PopUpLabel` from two arguments: the text and the accessibility id. The factory now takes `iconImage`, `titleLabel`, `primaryButton` and `secondaryButton`. `PopUpLabel` has gained an extra parameter between the text and the identifier. Because of that, the old named arguments fail to resolve. The two-argument label would either fail to compile or bind the identifier into the wrong slot. I'm passing `default` in that middle position instead of inventing a value. That probably keeps the label's previous behaviour, but I still need to check what the new parameter means and what its default does.

The sibling popups (emergency statement, confirm primary device, no connectivity) use the single-button-with-description factory and need the same renaming. The view's `PopUpImage` and `PopUpButton` calls stay the same. A test or UI check should confirm that the popup still exposes `ImageErrorOccuredAlert`, `TitleText`, `YesCancel` and `NoButtonText` as its automation ids. It should also confirm that "Yes, cancel" stays the primary action.